The safe-section code in the NVM partitions uses misleading local names. In the read path, the variable holding the chosen section's base offset is called `read`. In the write path, the two-byte length field is held in `fwInfo`, which suggests firmware information. Both names make the careful read and write ordering harder to follow. Rename them to say what they hold, with no change in behaviour.

In the read method, the code picks the base of the active copy based on `mSectionOne.Value`, either `mSectionOneOffset` or `mSectionTwoOffset`, and stores it in a local named `read`. It then passes `read + 2 + offset` to `mNvm.Read`. A variable called `read` sitting right next to a call to `Read` looks like a result or a flag, not an address. I'll rename it to `readOffset`, which matches the existing `writeOffset` in the write method.

In Write, `fwInfo` holds `LEBitConverter.GetBytes((UInt16)blob.Length)`. That is just the length prefix, so `lengthBytes` describes it honestly and matches the comment about data, then length, then checksum. This is a pure rename of locals. The write order, offsets and the `(UInt16)` cast all stay exactly as they are, and nothing outside the method can see these names. Existing read and write round-trip tests, if there are any, should pass unchanged. No new test is needed beyond confirming that a written blob reads back identically from whichever section is active.